In the rule storage code, the attribute-set locals are named `as2`, which tells a reader nothing about what they hold. The same kind of naming (`as2`, `doc2`, `constraintOnManager2`) appears elsewhere. Rename these to descriptive names so the rule-order logic is easier to read and maintain, with no change in behavior.

`GetPreferRunningInBrowserOrder` fetches the set through `GetAttributeSet` and returns null if there is none. Otherwise it checks whether `RuleOrderSetName` is used, reads the attribute and, for an integer value, returns whether it equals 1. `SetPreferRunningInBrowserOrder` stores the result of `EnsureAttributeSet` in a local and passes it straight on to `EnsureRunningInBrowserOrderAttribute`. The name `as2` suggests that a first variable exists somewhere, but there isn't one, so it only confuses the reader. I'll rename it `attribSet` in the getter. In the setter the local is used only once, so I'll inline the `EnsureAttributeSet()` call rather than name it. That keeps the call order and arguments the same.

This is a rename only, so the null check, the `get_NameIsUsed`/`get_Item` calls and the value-type check stay exactly as they are. The matching renames in the triggered-rules removal, the entity-name storage and the linked-constraint check follow the same pattern. No new tests are needed. Existing tests of reading and writing the browser-order preference should still pass, including the case where no attribute set exists and the getter returns null.